Changing the transition speed while axes are moving crashes when no tile is selected. Separately, event names containing a dot lose everything after the last dot when saved, so distinct events can end up sharing a file. Both should work for any name and selection state.

When the speed value changes, the setter recomputes TransitionTime. If axisList.AxesInMotion is true, it calls SelectedTile.UpdatePosition without checking for null. Motion with nothing selected is clearly possible, so that call throws. A null-conditional call fits here: with no selected tile there is nothing to retime, and TransitionTime is still stored for the next move. Adding a guard higher up would be clumsier for no gain.

FileNameFromEventName uses Path.ChangeExtension, which treats anything after the last dot as an extension and replaces it. An event named "Show 1.5" becomes "Show 1.keve", which can collide with "Show 1". Appending kEventFileExtension to the full name fixes this. It relies on the constant including the leading dot, which I need to confirm. Existing events with dotted names may have been saved under the truncated name, so the load and list paths probably need a look. Tests should cover dotted and plain names and a speed change during motion with no tile selected.